The DTFight game script still declares a per-round win-data class, rDTFPlayerWinData, that nothing appears to use. Together with other leftover declarations and imports elsewhere, it adds clutter and confusion. The dead data type should be gone while the game keeps building and behaving exactly as it does now.

At the top of the ODTFight file there is a region labelled as struct parameters. It holds rDTFPlayerWinData, a class with SelfWinMoney (an int array, cleared to three zeros, one per area), a PrizeMoney dictionary keyed by byte, a TotalCount byte, and a Clear method. As far as I can tell, ODTFight never reads or fills it. It is probably left over from an earlier way of handling results. Keeping it implies a data path that doesn't exist and invites someone to wire it up by mistake.

I'm deleting the whole region rather than marking the class obsolete. Obsolete markings only make sense for public API that outside callers depend on, and this type has none. Before deleting, I still need to search the project for any remaining reference to rDTFPlayerWinData, Clear, or its fields, including serialization and protocol handlers, so nothing breaks at compile time.

This fits a wider tidy-up: other files drop unused usings and the unused rJokerRand and rJokerBarPic structs. The check that matters is a clean compile and unchanged DTFight round-settlement behaviour.